The "video not ready / no network" notice, the store and the daily check are assembled only inside the home scene's panel builder, so the new game scenes (Cubes first) cannot reuse them and would have to copy the same setup. The store's warning reference is also never filled in, so the store has nothing to show when a video is not ready. I want these pieces buildable from any scene builder, with the builders handing back what they create so the game panels can wire them to the play manager. The home scene should come out the same apart from the store's warning reference.

Right now the home scene's panel builder creates the notice inline. It makes an "AdUnLoadWarning" object under the canvas, a hidden "WarningBg" child holding two texts ("Video not ready, try again later" and "No network connection"), and an AdUnLoadWarningCon wired to those with MoveType.UP. It then passes that object to BuildDailyCheck as its "adwarning". BuildStore, BuildDailyCheck and the rest return void, so a caller gets nothing back except by looking objects up by name. BuildStore sets adsView, adPop, StoreVideoPop, openStorePage and rewardStarPanel, but nothing sets the store's "warningBg" field.

The shared game panels each game scene needs include the store and this same notice, and that builder wants the notice GameObject stored in its panel record. Copying the six lines of notice setup into it would make two versions that can drift apart. So I'll move the notice into its own static builder that takes the canvas and returns the root object, and call it from both the home builder and the game panels. The home path builds the same hierarchy with the same names, texts and fields as before. I'll make BuildStore return its StoreController and BuildDailyCheck return its DailyCheckController. Existing callers can ignore the result, and game builders can hand the controllers to their play manager without another lookup.

For the store's missing reference I'll set "warningBg" to Named("AdUnLoadWarning") inside BuildStore. That keeps BuildStore's signature unchanged, but it depends on order: the notice has to exist before BuildStore runs. In the home builder the notice is created first, and in the game panels the notice is built near the top, probably before the store, but I need to confirm that. If a scene ever has two objects with that name, the lookup becomes ambiguous. A builder should never create the notice twice. One more thing to check is that StoreController really expects the root object with AdUnLoadWarningCon and not the "WarningBg" child, because the field name suggests the child. DailyCheck's "adwarning" gets the root, and I'll match that unless the store's code says otherwise.

Nothing else in this file has to change. BuildSPOffer and BuildGift stay void. Moving the grade bar into its own helper in the home page file follows the same pattern, and the game-scene files will call these helpers.

A test should build the home scene and a game scene and check four things. Each scene has one "AdUnLoadWarning" with an AdUnLoadWarningCon whose warningBg, adUnloadText and netText are set and whose moveType is UP. The store's warningBg is not null and points at that object. DailyCheck's adwarning is the same object. The controllers the builders return are the components on the "Store" and "DailyCheck" objects.